The delete-preset button comes back enabled when the controls are re-enabled, even while the first preset entry is selected, which must not be deleted. Also, after dragging a file row, the file list keeps stale drag state that can confuse a later drop. Both should behave correctly.

The enable/disable routine sets DeletPreset.Enabled to the same Enable flag as every other control. That ignores which preset is selected, so re-enabling the form always lights up delete, even when PresetList.SelectedIndex is 0. Index 0 is probably the built-in default entry. Rather than add a guard inside the delete handler, I make the button's enabled state depend on both Enable and a selection other than index 0. That keeps what the user sees consistent. The selection-changed handler probably applies the same rule, and I still need to check it. A test should disable and then re-enable the controls with index 0 selected, and confirm that delete stays off.

In the FileList drag handler, LispRunList.Tag is cleared before DoDragDrop so the run list refuses a file row. DoDragDrop blocks until the drop ends, but nothing resets FileList.Tag afterwards. Whatever marker it holds probably stays set and can affect the next drop onto FileList. I clear it right after DoDragDrop returns, so every drag ends in a clean state. A test should drag a file row, cancel, and then check that a later unrelated drop is not handled as a leftover file drag.